When the baton-touch popup's countdown runs out with nothing chosen, it switches to a random character other than the current one, even one the player has none of and the popup never offered. It should only switch to a character the player could have picked.

When `SelectedCharacterIndex` is still -1, the popup keeps drawing a random index into `GameData.characters` until the drawn entry's type differs from `DefaultCharacterType`. Then it calls `GM.BatonTouch` with that type. The only filter is "not the current character", so the draw can land on a character whose count is 0. The buttons would never offer such a character, so the timeout can hand the player something they don't own. The rule for what the buttons offer already lives with the per-type entries in `ItemInfos`: not the current character, and a count above 0 or type 0. I'd rather have the draw use that same availability check, indexed by the drawn character's type, than copy the count test into the loop. That way the random pick and the buttons can't drift apart. It is still a retry loop, so it ends only if some entry passes the check. That case needs a look.

A test should set up a round where the player owns one other character (index 2, count 1) plus a baton. It should seed `Random` so that a draw among all the other characters would take character 1, which has none. After the player dies, uses the baton and the countdown lapses, the test should check three things: the popup is gone, the player is now type 2, and character 1's count is still 0.